The management-screen test classes (savings, inventory, equipment stock, ledger, timetable) each repeat the same teardown that closes every open form after a test. The navigation and reading helpers they share sit in a public module, so any file in the test project can reach them. I want that common setup held in one place that these classes share, with the helpers visible only to the tests that use them. Each class should keep cleaning up open forms after every test, and no test's behaviour should change. This should make it cheaper to add new management-screen test classes later.

Today the helpers Shown, FromGestion, Fill, Rows, Row, PickRow and Lines live in a public module named GestionMenus. In VB a module's public members are brought into scope across the whole project, so the tests call them unqualified, but so can any other test file. Next to the module, SavingsTests, InventoryTests, EquipmentStockTests, LedgerTests and TimetableTests each implement IDisposable with the same Dispose body that calls CloseAll. That gives five copies of one teardown, plus helpers that are exposed more widely than they need to be.

I will turn the module into a MustInherit class. It takes over the IDisposable implementation and calls CloseAll in Dispose, and each of the five classes inherits from it in place of its own Dispose. xUnit disposes a test class instance after each test when it implements IDisposable, and an inherited implementation counts, so per-test cleanup should stay the same. MustInherit prevents xUnit or anyone else from creating the base class directly. Since it has no Fact or Theory methods, xUnit should not run it as a test class anyway.

The helpers become Protected Shared. They have to be Shared because some callers are Shared themselves: InventoryTests.CountAnArticle and TimetableTests.FromMenu are Private Shared, and a Shared method cannot call an instance member without a target. Protected limits them to the derived test classes. Unqualified calls inside those classes still resolve through inheritance, so the call sites do not change. I could have kept the module and added a separate base class only for Dispose. That would still leave the helpers open to the whole project and split one concern across two types, so merging them is tidier.

Some edge cases need care. The helpers call Open, Click and Ctl and read Data, and Dispose calls CloseAll. Those are not defined here and probably come from another module. A module's members can be reached from a class without qualification, so they should keep working, but I need to confirm they are accessible and do not clash with the new Protected names. I also need to check whether any other test file calls Shown, FromGestion, Fill, Rows, Row, PickRow or Lines through GestionMenus, or calls them unqualified. After this change those callers would fail to compile and would have to inherit from the base class or get their own helpers. The summary comment at the top still describes opening screens from InterfaceGestion or GestionEmploiTemps, and that stays accurate for the class.

Another thing to check: if a derived class later needs its own Dispose, it must not re-implement IDisposable. That would hide the base Dispose and skip CloseAll. The base Dispose is not Overridable, so for now every class gets exactly CloseAll, the same as before.

The existing Facts and Theories in the five classes are the check here. They should compile and pass unchanged. If forms leaked between tests, the Shown lookup, which takes the last visible form with that type name, would pick up stale windows, so these tests already exercise the cleanup. It is worth running them in sequence to confirm that no form stays open after disposal.